The fractionator card's fiftyfold success boost only works if the game's global fractionator recipe list happens to contain a recipe for the fractionator's input. Because of this, its test has to overwrite that shared static table and restore it afterwards, which is fragile and can leak into other tests. The card should boost any fractionator from that fractionator's own settings, whatever the recipe list holds. The test should then need no global patching.

Today the test saves `RecipeProto.fractionatorRecipes`, replaces it with two fake recipes, and puts it back in a `finally`. The fake recipes turn 1000 into 1001 at an item count of 100, and 1007 into 1006 at an item count of 10. The base probabilities handed to the `Fractionator` helper are 0.01 and 0.1, which match one over those counts. That strongly suggests the card code looks up the recipe by input item and works out the boost from it. With no matching entry, the boost probably does nothing or breaks. A test that has to mutate shared static data this way is also exposed to other tests running alongside it.

My plan is to have the card take the fractionator component's current `produceProb` and multiply it by fifty, capped at 1, with no recipe lookup. The other option the code suggests is to have `Harness.NewGame` fill in the recipe table. That would still tie the card's behaviour to data that has no real bearing on it. With the lookup gone, the `try`/`finally` in the test can go as well. I still need to check whether anything else in the card's code path or the harness reads the recipe table for fractionators.

The test should pin down three things. First, 0.01 rises to 0.5, compared to 4 decimal places. Second, 0.1 clamps to exactly 1 rather than 5. Third, a fractionator at certain success really converts every time: after 600 `InternalUpdate` ticks, `productOutputCount` should be 10 and `fluidOutputCount` 0.